GCE build workers get their configuration through a Windows PowerShell startup script in the instance metadata. That script writes the build agent's registry settings (server URL and worker id) and restarts the agent service. It does nothing on non-Windows images, and it ties the server to the agent's registry layout. The build agent running in GCE mode reads its server URL and worker id directly from instance metadata. The server should provide those values in that form so workers on any image can register.

Right now the GCE service calls BuildAgentStartupScript.Get("GCE", url, workerId). It places the result under the metadata key "windows-startup-script-ps1" on the instance it creates. GCE only runs that key on Windows guests. The job tests use an "ubuntu" image with OsType "Linux", so a worker started from such an image would never learn where the server is. The script also duplicates knowledge of the agent's registry key and service name, which belongs to the agent. The GCE-mode agent reads plain metadata items, so I can pass the data itself rather than code that writes it somewhere.

I will replace the single startup-script item with two items, landedexUrl set to the application URL and workerId set to the worker id. I will drop the startup script and update the class summary to match. Metadata values are strings, so no escaping is needed. That is unlike the quoting the Azure script still needs for the URL. If ApplicationUrl is null, the item's value probably ends up null, which deserves a look. The EC2 service changes the same way, with JSON user data. Azure keeps a custom script, but an inline one that only sets registry values. BuildAgentStartupScript may then have no callers left, and if so it can go.

A test against the fake ComputeEngineServer should capture the insert request body. It should assert that metadata.items holds exactly landedexUrl, equal to the configured ApplicationUrl, and workerId, equal to the id the server assigned. It should also assert that no windows-startup-script-ps1 key remains.